Several screen test classes each carry their own copy of two helpers. One drives a fresh activity through create, start and resume, as the host would. The other runs an action on the app's UI thread and waits for it. The copies have already drifted a little. I want one shared way to get a resumed activity and to run work on the UI thread from any screen test, so new tests stop copying the boilerplate.

Right now ChartSheetsTests has a private Start plus both OnUI overloads. The drawing sheet tests resume a given activity inline and have their own OnUI. NotificationPanelTests has an internal Resumed that builds a plain Activity. The Copy host's generic Resumed repeats the same Instrumentation calls after swapping in its own containers. Each copy creates a new Instrumentation and calls CallActivityOnCreate with a null bundle, then CallActivityOnStart and CallActivityOnResume. ScreenHost already owns the container switching, so it is the natural home for these helpers.

I'll split the helpers in two. Resume takes an existing activity and only drives its lifecycle. That lets the Copy host keep setting its own containers, and the drawing tests keep the activity they hold in a field. Resumed<TActivity> first restores the app containers, then resumes a new instance. That covers both MainActivity and plain Activity.

OnUI resolves IUIThreadDispatcher at call time, not once at startup. Tests switch containers, so it must use whatever resolver is current. The generic OnUI wraps the void one and captures the result in a local. The file then needs System and the threading namespace, and the chart and drawing tests lose the threading using.

The existing chart, drawing, notification and copy tests should pass unchanged. They are the check that the shared helpers behave the same as the private copies.